When a project opened read-only is given a different file path, for example by saving it under a new name, the document still reports itself as read-only. Changing to another path should clear the read-only state so the user can keep working normally on the new file.

Today FilePath is a plain auto-property, and _fileReadOnly is set only in the open routine, where it becomes true when no lock stream could be obtained. Nothing clears it afterwards. Any code that assigns a new FilePath, probably a save-as path, leaves FileReadOnly true even though the document now refers to a file that was never opened read-only. I give FilePath an explicit _filePath backing field with "" as the default, the same as the old initializer. The setter resets _fileReadOnly whenever the value differs from the current path. Keeping this in the setter covers every caller, so no caller has to remember to clear the flag.

Because the setter now clears the flag, the open routine must assign FilePath first and only then set _fileReadOnly from whether the stream is Nothing. In the old order the flag would be wiped out. Setting the same path again leaves the flag alone. I still need to check other places that assign FilePath, such as creating a new document or saving. A test should open a locked file, confirm FileReadOnly is true, then change FilePath and confirm it is false. A second test should set the same path and confirm the flag is unchanged.